Two problems in the database layer. First, deleting a company level reports success even when the delete itself throws: the error message is filled in, but the method still returns true, so callers believe the row is gone. It should return false whenever the delete fails.

Second, saving a user fails when optional text fields are null, such as email, info, param1–param5 or startingLevelTemplates1. This happens on both the insert path and the shorter update path. Unset optional fields should save as empty strings, so users can be created and edited without filling in everything.

CompaniesLevelsDelete hands off to CompaniesLevelsDeleteCE when TELREVEX.typeDB is 1. Otherwise it runs its own path, which ends in a try/catch/finally. The catch stores ex.Message in error and does nothing else. Execution then falls through, past the finally that closes myConnection, to whatever the method returns at the end. The doc comment admits this: the method returns false only when fewer than two companies exist or the count query fails, and returns true even when the delete throws. A caller checking the boolean can't tell a failed delete from a good one unless it also inspects error. That is an easy thing to forget and it makes the return value misleading.

The fix is to return false from the catch. The finally still runs on that return, so the connection is still closed, and error still carries the message. I'll rewrite the doc comment so it says a throwing delete also returns false with the message left in error. One thing still needs a look: whether CompaniesLevelsDeleteCE has the same fall-through. If it does, the two variants should agree.

The user-writing code builds OleDbCommand parameters directly from the user object. The longer path adds Name, Password, param1 through param5, email, info, rightString and startingLevelTemplates1. The shorter one adds Name, Password, email, info, rightString and startingLevelTemplates1. When one of these strings is null, the parameter's Value is null rather than a value. OleDb does not send that as a database NULL, so ExecuteNonQuery fails. Any user whose optional fields were never set therefore cannot be saved.

The code already has a convention for this. rightString is checked for null or empty and sent as an empty string with size 50, and a comment explains that choice. I'll follow the same convention for the other optional fields and coalesce each with ?? "". I considered sending DBNull.Value instead. But that would introduce real NULLs in columns that, judging by rightString, are expected to hold empty strings. It might also break readers that assume non-null text, and the columns may not even allow NULL, which I'd have to check first. Empty strings keep the stored data consistent with what the code already writes. The cost is that a null and an empty value can no longer be told apart after a round trip. For free-text fields like email and info that seems acceptable.

I'm leaving Name and Password as they are. They are probably required fields, and silently saving an empty name or password would hide a caller bug rather than fix one. The rightString branch stays unchanged, as do the parameter sizes and their order, which matters for OleDb's positional binding. Both user paths need the same treatment. Otherwise a user could be created with empty fields and then fail on edit.

Tests should cover both changes. For users, saving through each path with email, info, the param fields and startingLevelTemplates1 all null should succeed, and reading the user back should give empty strings. A user with every field populated should still round-trip unchanged. For the delete, a test should force the delete to throw, for example by making the command fail while at least two companies exist. It should assert that the method returns false, that error holds the exception message, and that the connection ends up closed. A normal successful delete should still return true.